Several gameplay and ad problems need fixing, and the round tests should guard against them. After slow taps the speed bar can shrink past zero and flip instead of staying between empty and full. After the idle "3 - Let's go" countdown, a correct tap on the same side as the idle walk sometimes leaves Ton standing still. An AdColony availability event plays a video even mid-game or when availability is lost. Between games, the video's finish handler can start a second countdown that hides the Play Again button. Players see all of these, so each should be pinned by a test.

The test helper `Front` always replaces `Game.bricks[0]`. It asks the pool for a new brick first and only then disables the old one. For the idle case I need the second brick to sit on a known side so that the next correct tap leads into it. So `Front` takes an optional index that defaults to 0, leaving current callers unchanged. I also disable the old brick before asking for the new one. That probably lets the pool hand back the freed brick instead of growing, and it pairs with the pool fix that marks the clone disabled instead of the prefab.

For the speed bar, the game sets `_speedBarScale` straight from `factor2 = (0.4f - averageTime) / 0.4f`. Once the average tap time goes over 0.4 that value is negative. The test waits, taps twice 0.3 s apart and lets the 0.3 s tween finish, then checks that `speedScaleBar`'s y scale is within 0 to 1. In the game I clamp at zero.

For the idle bug, the idle path starts a walk but leaves `_lastBrickSide` as it was. A following correct tap toward that side then looks like a walk already in progress, so no new movement starts. I reset it to NOT_SETTED there. The test places a NORMAL brick at index 1 on the same side as the first, taps right, and asserts that Ton's local x changes within 0.1 s.

For ads, `OnAvailabilityChange` currently shows a video for any event in the zone. I limit it to availability becoming true while the Play Again button is active, and I remove the video-finished handler before showing the video. I also unregister that handler in `OnDestroy`. The test checks several things in order. The video count stays at 2 when availability becomes true mid-game. It stays at 2 after losing the game and getting a false event. It reaches 3 on the next true event. Play Again is still shown a moment later.